While logged on, a command panel that ever reaches zero width or height stays gone for good, even after its container gives it room again. It should vanish only while it has no space and come back by itself once it does, and it should always be shown when logged off.

The handler set up in the CommandStackPanel constructor checks ActualWidth and ActualHeight. If either is 0, it sets Visibility to Collapsed; otherwise it sets Visibility to Visible. The catch is that a collapsed element takes no part in layout, so its actual size probably stays at 0. The "otherwise" branch can then never run, and the panel is stuck collapsed until the logoff path forces it Visible.

To hide the panel without taking it out of layout, I set Opacity to 0 instead of collapsing it. The panel keeps measuring, so the size check can see when space comes back. Both places that show the panel, the non-zero branch and the logoff branch, then have to set Opacity back to 1 as well as setting Visibility to Visible. Otherwise a panel that was hidden while logged on stays invisible after logoff.

A test should start a logged-on panel at zero size, then give it room and check it becomes visible again. It should also check that logging off restores full opacity.